The event sink helper in the WEBWATCH2Lib interop wrapper exposes every event handler method with placeholder parameter names such as a, b, c. For example, GetNewFrame takes (ref short a, int b, short c, int d, int e, int f, int g). Callers and maintainers cannot tell what each argument means without digging through the control's type library. The doc comment on MotionOccurEvent also wrongly calls it "OnMotionOccur". The parameter names should match the control's event definitions, and the comments should name the methods correctly, so the wrapper explains itself. Behaviour must not change.

Right now each public method on the sink class checks whether its matching delegate field is set, such as m_AudioStateDelegate or m_GetNewFrameDelegate. If it is, the method forwards its arguments to that delegate and returns. The forwarding works fine. The trouble is that every parameter is called a, b, c and so on. Nobody reading the code or seeing the names in IntelliSense can tell which int in GetAlarmEvent is the status and which are the timestamp halves, or which of the seven GetNewFrame arguments is the height and which the width.

The fix is to give each parameter a meaningful name. I want the names to follow the event interface declarations of the ActiveX control, and not ones I make up, so the wrapper agrees with _DWebWatch2Events. GetNewFrame becomes Data, Size, Type, HighDateTime, LowDateTime, Height, Width. GetAlarmEvent becomes Status, HighDateTime, LowDateTime. CountingEvent becomes InNum and OutNum. MouseEvent becomes Event_List, Point_X, Point_Y. The single-argument events get names such as AudioState, iOnlineNum, ConnectStatus, ChangeName, bState, iBitRate, iClientIp, iFrameBuffmSec, MoveDirection, cText and sBlockLevel. Some of these, such as the i prefix on a string or a double, are unclear, but following the control's own naming beats inventing a second convention. I'll also fix the MotionOccurEvent doc comment so it names the method it sits on.

I also considered renaming the delegate types or the delegate fields. I'm leaving them alone. The fields are internal plumbing, and renaming them would spread the change for no gain to readers of the public surface. Renaming only parameters keeps the change local. Within each method the parameter is used only as the argument passed to its delegate, so the renames cannot change behaviour.

One edge case needs care. In AudioState and ConnectStatus the parameter now has the same name as the method it belongs to. C# allows this. Inside the body the simple name binds to the parameter, so passing AudioState to m_AudioStateDelegate passes the short value and not a method group. It still compiles and does the same thing, though it reads oddly. I'll keep it to stay in line with the event definitions. The ref on GetNewFrame's first parameter has to stay exactly as it is, ref short Data, passed on with ref Data, so that writes made by the delegate still reach the native caller. The parameter types and order also stay the same in every method, because the sink is probably matched against the COM event interface by signature and any change there would break the binding.

Nothing else should need to change. Renaming parameters does not change the CLR signature, so existing positional callers keep working. The one exception is callers that pass arguments by name using the old a, b, c names, and that is unlikely for a COM event sink. It's still worth a quick look through the project for such uses, and for any other place, such as the event interface declaration, where the same placeholder names show up.

For testing, the main check is a clean build. After that, I'd attach a handler to a couple of events that have several arguments, such as GetAlarmEvent and GetNewFrame, fire them, and confirm the values arrive in the same order as before. I'd also confirm that a value written through the ref frame parameter is still seen by the caller. That shows the rename left argument order and ref passing untouched.